In the work-practices lifting game, picking a reach on the back pallet does not reliably charge its fatigue when the lift ends. A correct Bridge pick there walks instead of pulling, and its cost never appears in the fatigue popup, the total or the slider. Also, a lift that finishes after the player has timed out or fatigued out is still counted as done, which can start another lift behind the fatigue-out window. Both costs should show and apply when the reach finishes, and nothing should continue once the game is over.

After the reach choice, the coroutine waits, hides the buttons and then plays the reach: a pull that ends in `scenarioManager.MoveCurrentObject()`, or, for a correct pick on the back pallet, a walk. Only after that does it add the fatigue listener to `fatigueEvent`: the back or middle reach cost for a wrong reach, `fatigueCost_Bridge` otherwise. The walk ends in EndStep, which invokes `fatigueEvent`. By then the listener probably isn't registered yet, so the Bridge cost on the back pallet is missed or slips to a later step. I'll queue the listener right after `HideButtons`, before any branch, so it is already there whichever way the step ends. That beats adding a special invoke inside the walk path. The costs, the closures and the tutorial guard stay as they are, and the pull path is not affected because its event still fires later.

The second problem is in the lift-finished handler. Its `else` branch bumps `liftsDone` and carries on as if the game were running, even when `gameOver` is already set by a timeout or fatigue-out. I'll make that branch `else if (!gameOver)`, so a late-finishing lift is dropped. Whether anything else starts the next lift or the end-game window still needs a look.

Tests should check, for Bridge and Reach on the back pallet, that the popup number, `currentFatigue` and the slider all match the cost. A fatigue-out run should show no new pallet pick and no EndGameWindow, and closing the fatigue-out window should return to the panel.